The cash-register services (Hugin, Ingenico, PrinoNo, and the shared Beko provider) write their diagnostics through Config.logAsync. We want them all to use the regular synchronous Config.log instead. That covers device error messages, ECR status lines, connection progress and crash handlers. These entries need to be written reliably and in order.

Right now the Ingenico GMPSmartDLL helpers send their messages through Config.logAsync. The error-message lookup logs "Yazarkasa hata kodu …" before returning the decoded text, and DisplayEcrStatus logs the serial number with the Z and receipt numbers. The same call is used in the startup catch blocks, the unhandled-exception handlers and the connect/disconnect/receipt flows of every provider. I don't know exactly how logAsync behaves. Probably it hands the write off and returns at once, so entries can come out of order, or be lost when the process dies right after an unhandled exception. Config.log is already the plain call these sites can use, so I'll switch each call to it.

I won't keep both calls or add a new wrapper; a straight swap is enough. The messages stay the same, and so does what each method returns. I still need to search the project for any remaining logAsync callers, and decide whether logAsync is still needed at all. A test should check that the log entry is written before GetErrorMessage returns.